In the date helper utilities, the three boolean checks (whether today is the last day of a range, whether a date has started, whether a date has finished) all hold their result in a local called `setAsDone`. That name says nothing about what is being checked and reads like leftover copy-paste. Each result variable should be named for what it means, so the helpers are easier to read and maintain, with no change in behaviour.

`IsTodayTheLastDay`, `HasDateStarted` and `HasDateFinished` each start a boolean at false and read `AppManager.Instance.CurrentDateTime()`. They set the boolean to true when a condition holds and then return it. `IsTodayTheLastDay` requires the current time to be at or after the start and before the end, and also requires that one day ahead reaches or passes the end. The other two compare the current time against a single date with `>=`. In all three the local is called `setAsDone`, which implies marking something complete and does not match any of the questions being asked. The cause is probably the same body being copied between methods. I'll rename the local per method to `isLastDay`, `hasStarted` and `hasFinished`.

I could collapse each method to a single return expression, but that would restructure the code. I want a pure rename that reviewers can check at a glance. The comparisons, bounds and the `AddDays(1)` check stay exactly as they are, and the public signatures don't change, so no callers need updating. Existing tests, if any, should still pass unchanged. The inclusive `>=` at each boundary is worth pinning in tests.